The enemy tank turret turns and elevates at the wrong speed whenever the frame length differs from the physics step. turnSpeed is documented in degrees per second, so the yaw and pitch rates should match it in real time, whatever the frame rate.

Both Elevate and Rotate in EnemyTankTurret take the current local Euler angle and add direction times turnSpeed times Time.fixedDeltaTime. Then they fold angles above 180 into the negative range and clamp. These methods are probably driven once per frame rather than once per physics step. If so, the turret gains a fixed-step amount each frame, and its real angular speed rises and falls with the frame rate instead of following turnSpeed. I'll scale by Time.deltaTime instead. In Unity, deltaTime already returns the fixed step when read inside FixedUpdate, so callers on either loop get a correct rate. Hard-coding fixedDeltaTime only works for one of them. I'll also fix the comment in Rotate to say the speed is scaled by the frame length.

The direction clamp to [-1, 1], the sign flip in Elevate, and the wrap and clamp logic all stay as they are. Wheel spin in EnemyTankController uses fixedDeltaTime in the same way, so it gets the same treatment. A test should drive Rotate and Elevate for a known stretch of time and check that the angle changed by about turnSpeed times that time. It should also check that the elevation limits still hold.